Asset syncing from S3 has three failures. If two keys in different folders share a file name, building the up-to-date map throws. When a download returns a bad status on every retry, the file is silently left as it is and loading goes on with stale or missing data. The error dialog's wait condition is inverted, so it moves on before the user confirms. The sync should tolerate duplicate names, treating a name as stale if any copy is. Exhausted retries should report an error and stop loading, and the dialog should wait for the user's Yes.

Right now the freshness check builds a dictionary keyed by Path.GetFileNameWithoutExtension(c.Key). It calls Add for both the true and the false case, so a second object with the same base name in another folder throws. I don't want to change the key scheme, since other code probably looks entries up by bare name. Instead I'll insert true only when the key is absent and assign false through the indexer unconditionally. That way a shared name ends up false whenever any copy is stale, whatever the listing order. A test should cover two same-named keys in both orders, with one fresh and one stale, and expect false.

In the download loop, a non-2xx response with no exception just loops again. After the last attempt nothing happens, so the caller never learns of the failure. I'll add a branch for the final iteration (i == retryCount - 1) that calls observer.OnError with an IOException and yields break. The message distinguishes a null Response from one carrying a StatusCode. The comment above the loop has to be updated to say OnError is reported and loading stops.

The dialog branch waits with WaitWhile on decisionType == Yes. That proceeds immediately unless Yes is already chosen, the opposite of the intent. Flipping it to != Yes makes it block until the user confirms. Only then does it hide the dialog and load the Title scene. Its comment should change from "waits while" to "waits until". A test should check that the scene change happens only after Yes, and that five bad statuses produce exactly one OnError.